The popup placed by MoveToPointWithMagic does not centre on the target point. At scaling above 100% it sits vertically off-centre, and on machines without an AppliedDPI value it lands far from the point. It should centre on the point at any scaling.

MoveToPointWithMagic reads AppliedDPI from the registry and divides by 96 to get the scale. When the value is missing, it falls back to the string "1.0", so the scale becomes 1/96 and the point is pushed about ninety-six times too far out. The fallback should be "96", which gives a scale of 1.0 and no change. The second fault is on Top. The point is converted to WPF units, but half of ActualHeight is then multiplied by dpiScale. ActualHeight is already in WPF units, so this over-corrects by the scale factor. Left does it correctly, subtracting half of ActualWidth with no factor.

I am making Top mirror Left rather than adding a matching factor to Left, because only the point is in device pixels. At 100% scaling the old and new results match, which is probably why the fault went unnoticed. The existing comment still applies: before layout ActualWidth and ActualHeight are zero, so the first placement is not centred. A test should pin down centring at 96 and 144 DPI, and the no-value fallback.